Two gaps in the plugin tests. Nothing checks that host ranks come back in lobby names after ShowHostRankInLobbyName is turned off and then on again. The tooltip test also never gives a lobby a negative BannedPlayerCount. I want both covered, so that a rank that fails to return, or a rebuilt tooltip that mishandles an unknown ban count, shows up as a failing test.

Today the rank test starts a few lobbies with scores and expects ranked names from "open": "1 Top #1 (700)", "3 Empty #2 (50)" and "2 New (Unranked)". It then sets ShowHostRankInLobbyName to false and checks that "list" gives plain names. It stops there, so nothing shows that setting the option back to true restores the decorated names. That matters if the plugin strips the suffix in place or caches the undecorated text. I'll store the expected ranked output in a local string, set the option to true, and assert that "list" matches that string exactly. Reusing one string keeps the two expectations from drifting apart.

In the tooltip test, lobby 2 ("B") currently has only a name and a host address. I'll add BannedPlayerCount=-1 to it, which is probably how a missing or unknown count arrives. The existing hover on lobby 1 still expects "Host Bans: 3" and its other lines unchanged. So the test now checks that building tooltips next to a lobby with a negative count does not throw or disturb lobby 1's text. I don't add a hover assertion for lobby 2 itself. How a negative count should be displayed still needs a look at the tooltip code before I pin it down.